The file box misbehaves in several ways. When a search across all rooms fails, the box shows nothing, so the user never learns that it failed and the search never visibly ends. After a download completes, the item whose file is missing, or which is no longer in a list that has since been reloaded, can crash the completion handler or be marked saved wrongly. When a download goes somewhere other than the configured save folder, duplicate names such as "report (1).pdf" are built in the wrong folder. The file box should end its searches visibly, report failures, and mark items saved only when the file really exists.

Right now the view model wires only Loaded and CompleateEvent on its FileBox. When the model's search fails for the file box, which searches with an empty roomSeq across all rooms, there is nothing on the view model side to hear it. The model is getting a branch that raises FileSearchEvent for that case, so I set `_fileBox.FileSearchEvent = OnFileSearchEvent`, the same way CompleateEvent is assigned. The handler dispatches to the UI thread through DispatcherHelper.CheckBeginInvokeOnUI and calls `_fileBoxview.SearchError()`. A successful load also needs to end the search in the view, so after the list is rebuilt in OnLoaded I call `_fileBoxview.SearchCompleate()` inside the same dispatched block. I still need to confirm that the view provides both methods. The view is also changing so that it reloads every time it becomes visible, which means these search-end paths will run often.

OnCompleateEvent currently applies `as FileItemViewModel` to the result of a FirstOrDefault over `_fileItems`. That list holds FolderViewModel entries too, and the predicate casts each entry directly, which probably throws when it reaches a folder row. Even past that, when no item matches, the next line dereferences null. This is more likely now that the list is reloaded whenever the view shows, because a download can finish after the list has been replaced. I switch to `OfType<FileItemViewModel>()` and guard on null. I also require `File.Exists(args.Path)` before setting BSavedFile and Path. A failed download has no file on disk, and marking it saved would point the open action at nothing. Comparing against an error count would be less direct, since the batch count does not say which item failed. The model's completion handling now counts under a lock because downloads complete on separate threads, so this handler can run once per completion.

CheckDuplicationFile builds its numbered candidates from `Setting.Instance().FileSavePath`. That is wrong whenever fullPath lives in some other folder, and it is brittle with a plain `@"\"` join. I build the candidate from `Path.GetDirectoryName(fullPath)` with Path.Combine, and update the doc comment to say "the same folder". The name and extension split stays as it is.

Tests cannot construct the view model under Mono, so they exercise FileBox directly. They should pin down that a failing FileSearch with an empty roomSeq raises FileSearchEvent, and that a failed download completes without leaving a file. The duplicate-name behaviour stays unit-level, and it is worth checking by hand that "report.pdf" in an arbitrary folder becomes "report (1).pdf" in that same folder.